Two UI tests exercise their features through side doors instead of the way people actually reach them. The database settings test signs in first and opens the settings from the main menu. It never covers the login dialog's settings button, which is what someone uses when they cannot connect yet. The date picker test builds a bare date box on a throwaway form and wires the mini calendar up by hand. It never proves that clicking a real date box on a real screen opens the calendar at the box's current date. Both tests should start from what the user sees and clicks.

Today `DatabaseSettings_SaveTestCreateAndHostUsers` signs in with "passAdmin" and opens `FrmSetting_DataBase` by clicking `toolStripMenuItem1` on the main form. The settings screen can probably also be opened from `frm_Login` through `btnSetting`, before anyone is signed in. That is the path that matters when the connection is broken, and no test covers it. I'll have the test call `Db.Setup()` itself, then use `Ui.OnDialog<frm_Login>` to click `btnSetting` from inside the login dialog. The settings handler stays as it is.

One detail makes the port assertion meaningful. Before clicking I set `Properties.Settings.Default.MySqlPort` to 1, so the final check that it equals `Db.Port` can only pass if the dialog really saved what was typed. Without that, an already-correct value would hide a dialog that never saves.

Finishing is different too. There is no main-menu click to return to, so I close every open form, newest first, and then show a fresh `frmMain`. That probably stands in for the app carrying on after the login flow, using the saved settings. The expected message list is unchanged, because the dialog does the same work whichever way it is opened.

`DatePicker_WritesTagAndText` creates a `customTextBox_DatePicker_Fa`, hosts it on a new `Form`, and calls `frmMiniCalendar.Init` with the box's handle and a fixed date. That skips the part most likely to break: the box reading its own `Tag` and opening the calendar on that date. Instead I'll sign in with "passMali", click `mnuMali_HazineList`, and take `txtdStart` from the opened `frm_HazineList`. I set its `Tag` to 25 March 2024 and click `box.Controls[0]`, which I expect is the box's picker button. Before that click, a `frmMiniCalendar` dialog handler is registered. It checks that `labMonth` reads "فروردین 1403", clicks `btnNextMonth` and then `btnDay31` inside `pnlDays`, and asserts the calendar is disposed or hidden.

Back on the UI thread, the test pins down that `Tag` becomes 20 May 2024 and the text reads "31 اردیبهشت 1403". Together with the month check, this proves the starting date flows from the box to the calendar and the chosen day flows back. The old test never showed that the calendar starts from the box's `Tag`. No product code has to change. Both tests only need the named controls and the existing `Ui` helpers.